The PvP tests only exercise one path: the player hosts a random-match room, a second peer joins it, and the match starts. Two flows that players rely on have no coverage. The first is joining a Facebook friend's open room as the guest and following that host through set-up into the match. The second is the fallback when nobody joins a random match in time, which brings in a computer opponent. Both flows should be pinned end to end, including the PvP points they spend. The point-refill test should check only points.

Right now there is a single end-to-end PvP test. It starts the game, builds the scenes, and goes to the Lobby. It then clicks `RandomMatchButton`, waits three frames and checks that the host room has `Priority` 1 and that the `txt_JoinGame` popup is up. Next a raw `Peer` joins with `AllowJoin`/`Priority` filters and sends `SendReady` with its profile. The test checks the exchanged profiles, drives the start, and expects `InGame` with `PvpPoint` at 60. Everything in it is written from the host's side. Nothing covers the game acting as a guest, and nothing covers what happens when the random match times out.

I want two more tests, and the timeout test needs the same opening steps as the existing one, so I pull them out into small static helpers. `InLobby` covers start, build and go to the Lobby, and returns the network manager. `Meet(guestProfile)` covers clicking random match, having the peer join, sending ready and servicing the peer. The existing test then reads as a short story. Its `Priority` check moves to after the meeting, since the room still exists there. Its `txt_JoinGame` popup check moves into the timeout test, which is where that popup matters. I could use a shared fixture instead, but the friend test has to log into Facebook between `StartGame` and `BuildScenes`. So it cannot use `InLobby` anyway, and separate plain helpers fit better than one setup for everything.

For the friend test, I set `FacebookAndroid`'s test token and canned answers. `me` is id 7 named "Me", and the friend list holds uid 42 named "Friend". The uid is given as a double, probably to match what parsed JSON yields. A peer creates a room called "friends" with `HostPlayer`, `HostPlayerID` "42" and `AllowJoin`, and lists those properties for the lobby. After `JoinButton` is clicked, the game should be in that room and not be host. Its `SendReady` should carry "Me" as the player name. When the friend answers with `ClientReady` and a profile, that profile becomes `EnemyProfile` and `ClientReady` turns true. Then the host sends `SendStartSetup`. The game should land in `SelectMenu`, and after continuing it should answer `StartSetup` true. `SendStartGame` should get `StartGame` true, and the test ends in `InGame` with 60 points. I set `StartGameState` to `WaitingStartGame` directly instead of driving every select-menu control, because the guest's answer only depends on that state.

The Facebook test hooks are static, so they would leak into later tests. The whole body therefore sits in a try, and the finally block logs out, nulls the token and clears the answers, even when an assertion fails.

For the timeout test, I start a random match, see the `txt_JoinGame` popup, and run 61 seconds. After that the popup should be gone. The selected profile's mode should be `FakePVP` and the enemy should be named "Player". Pressing start leads into the selection menu. I set both the host and client start states to waiting, continue, and press start again. The game should reach `InGame` with `PvpPoint` at 60, the same as the real-opponent path. Going by the test's name, that ending balance is probably what shows the fake match charging the same thirty points.

I also drop the assertion in the point-refill test that the host room has `AllowJoin` false. That test is about regenerating points and the refill bar. Checking room properties there ties it to lobby state it does not exercise. The new tests should pin the guest handshake order, the fake-opponent fallback after the wait, and the point cost of each path.